The lizard-loading and template-registration code in NewLizards is hard to follow. Variables have placeholder names like `d`, `files`, `files2`, `files3`, `s` and `num`, and some statements are split for no reason. Examples are a temporary used only to set the standard colour, and a template variable declared on one line and set to null on the next. Anyone changing how .liz and .liz2 files take precedence, or how the template table and relationship arrays are sized, has to work out what each name means first. I want the code readable, with behaviour left exactly as it is.

Right now, when a custom lizard type is requested, the breed-template hook builds a PinkLizard template. It casts the breed parameters to LizardBreedParams through a local `p`, sets `standardColor` to magenta, and swaps the type back. The loader scans a directory. It collects every *.liz2 file into `files3`, then adds each *.liz file only if no .liz2 file has the same base name, which it gets by stripping 4 or 5 characters. Registration later sizes `StaticWorld.creatureTemplates` by `num`, the ExtEnum value count. It also pads any relationships array shorter than `num` by copying entry 0.

None of this is wrong. The problem is that the names say nothing. `files`, `files2` and `files3` only make sense once you notice which extension each was filtered on. `s` is a base name. `num` is the count of registered creature types, and it is used in four places that have to agree. So the fix is to rename: `directory`, `lizFiles`, `liz2Files`, `lizardFiles`, `baseName`, `typeCount`. I'm also folding the two trivial splits together. The colour assignment becomes one statement through the cast expression, and `finalT` gets its null initializer at the declaration.

I thought about more than renaming. The existing loops suggest other tidy-ups: replacing the manual copy of `liz2Files` with AddRange, using Path.GetFileNameWithoutExtension instead of the magic 4 and 5, or a LINQ set lookup for the precedence check. I'm holding back on all of them on purpose. GetFileNameWithoutExtension is not obviously identical for names with extra dots. A set lookup changes the iteration cost and could change the ordering assumptions. Any of these would turn a pure rename into a behaviour question. The loop structure, the add order (all .liz2 first, then surviving .liz) and the `found`/`break` logic stay as they are.

One edge case to watch is the colour line. Before, `p` would be null if the cast failed, and the assignment would throw a NullReferenceException. Writing the assignment directly on `(custom.breedParameters as LizardBreedParams)` gives the same failure mode, so nothing changes there. The rename of `num` has to catch every use: the array allocation, the `rels < typeCount` guard, the Array.Resize call and the padding loop bound. If I miss one, it won't compile, which is reassuring. The comments referring to ".liz (4 characters)" and to the table being sized by the current count still read correctly after the rename.

Nothing outside this file should need to change. All the renamed identifiers are locals inside these methods, and no other code file is touched. I should still check that no lambda or nested function below the loader captured `files3` or `num` by name. That would also fail to compile, so the build covers it.

Existing behaviour is what a test should pin down. In a directory holding a.liz, a.liz2 and b.liz, the loader should pick up a.liz2 and b.liz, in that order. A custom lizard template should report its custom type and have a magenta standardColor. After registration, the creatureTemplates array length should equal the ExtEnum count. Every relationships array shorter than that count should be padded to it, with the new slots copying slot 0.